The visibility debug component is meant to attach to its placement's ad-break observer only when running in the editor, and to stay inert in player builds. Nothing currently guards that: a regression could silently hook it up in players, leave it unhooked in the editor, or throw when the SDK isn't started yet. I want test coverage that pins this behaviour down.

BeldenixVisibilityDebug keeps its observer in a private instance field, adBreak, so a test has to read it by reflection. The behaviour to cover has three parts. In the editor, that field should end up as the same object BeldenixSDK.AdBreaks.GetPlacementObserver returns for the placement, not a copy. In a player build it should stay null. And neither path should log an exception. I'll capture LogType.Exception messages through Application.logMessageReceived rather than relying on the test framework, because an exception thrown inside an engine update callback probably gets logged instead of failing the test.

For the scenario, I first build a player-side quad with the component and run one frame while Application.isEditor is still false. Then I flip isEditor on, create a second quad with the component, start the SDK, and run for 0.3 seconds. That gives the editor component time to resolve its observer. Both components exist before the SDK starts, so the test also checks that an early start doesn't throw. I'm assuming the component resolves the observer later or retries, but that still needs a look. isEditor is global state, so the finally block must reset it to false and unhook the log callback, or later tests will inherit editor mode.